When a caller asks for the signing certificate's chain with CRLs, the CRL collection always comes back empty. The chain certificates are returned correctly, but the revocation lists of the CAs above the signing certificate are missing. This happens even when those lists are installed on the machine. Callers that build revocation data need those CRLs. The CA's own CRLs remain the caller's job.

Right now GetSignCertChainCertCrlCollections builds the chain of the signing certificate in the machine context. It puts the certificate first and then the elements as far as the chain gets. The crls collection is never filled, and the doc comment says so. includeCrls has no effect, so the fix is to honour it. When it is set, I'll read the CRLs installed in the LocalMachine CertificateAuthority store through X509StoreUtility.RetrieveCrlsFromStore. I'll keep a CRL only if one of the chain certificates above the signing certificate signed it, so I skip the first element. That keeps the CA's own CRLs out, since those stay with the caller.

I want to match by signature, not by issuer name. Two CAs can share a name, and a name match would pull in CRLs signed by another key. So a small IsSignedBy helper calls crl.Verify(issuer) and treats a CryptographicException as "not signed by this one". I'm assuming Verify throws that type on a bad signature, and that needs a check. If the chain ends at the certificate itself, the skip leaves no issuers and nothing is added, which is fine. The store needs disposing, so it goes in a using block. I still need to confirm whether RetrieveCrlsFromStore opens the store itself. The doc comment has to be updated. Tests should install CRLs from a test CA in the machine CA store and check that only the CRLs signed by the upper CAs come back. Cleanup needs to remove them from Mono's store folder.